Two undo problems need fixing. Setting a value to what it already holds, right after a redo, should record no undo step and keep the redo history. Disposing one UndoManager should not break undo in another, still-live manager.

I want a test for each case, written against the public UndoManager surface. For the first, I set a Gain to 10 and then 20, undo back, and redo once so the value is 10 again. Setting 10 a second time should leave only "gain 10" on UndoStack and one entry on RedoStack. The likely cause is that the no-change check compares against stale state after a redo. A same-value set then counts as a new edit, which pushes a step and clears the redo stack. I still need to check exactly where that comparison happens.

For the second case, I create and dispose a throwaway UndoManager, then Undo(0) on the first one, and expect gain.Value to return to 0. My guess is that Dispose clears some shared state, such as a static registration, rather than only the manager's own. The fix belongs in the manager, not the tests. I need to confirm the real cause there before changing anything.